When a new root certificate is created after one was imported earlier, the wizard still treats the imported root as the active one. Child certificates should then be signed with the newly created root, and the imported root should no longer be offered at the next launch.

After a new root is created, the code saves the certificate number and RootCertificateFile to the configuration through CertificateCreatorConfiguration.SetNodeValue and then clears the password fields. It never touches the imported-root state. IsRootCertificateImported stays true in memory, and the persisted imported flag and imported file path stay in the configuration. As a result, later child certificates are probably still signed with the imported root, and the imported one is probably suggested again on the next start. The fix is to reset IsRootCertificateImported to false, write "false" to the IsRootCertificateImportedConst node and clear ImportedRootCertificateFileConst. This happens in the same spot, right after the new root settings are saved, so an earlier failure still leaves the old configuration alone, as the existing comment intends.

I need to check that SetNodeValue accepts null, meaning it removes or empties the node rather than throwing. I also need to check what startup does when the flag is false and the path is empty. A test should create a root after an import and then confirm three things: the flag is false, the imported path is empty, and a child certificate is issued by the new root.